Images that should appear pixelated in the photo plaque template preview show up smooth. The Pixelated setting on each item never reaches the image view, so the preview doesn't match the real output. The preview should reflect each item's pixelation setting.

This page builds the template preview in code. Each image view has bindings for its height resource, Image, Frame, Caption (which also serves as the accessible name) and pixelation. The pixelation binding points PpPhotoPlaqueImageView.PixelatedProperty at a path called "IsPixelated". The view model the preview binds to probably exposes the flag as "Pixelated", not "IsPixelated", and I still need to confirm that. If so, the binding resolves to nothing, fails quietly, and the property keeps its default, so no image ever looks pixelated.

The simplest fix is to bind to the path that matches the model property, the same way Image, Frame and Caption already bind to their model names. I'd rather not add an IsPixelated alias on the model, because that keeps two names for one flag. I should search for any other bindings or styles that still use "IsPixelated". A test should bind a preview item with Pixelated set to true and check that the image view's Pixelated property follows it, including when the value changes later.